Many table-definition builders, such as the x12n835per one, store the new TableDefinition in a local variable only to return it on the next line. This adds noise across a lot of near-identical generated-style classes. They should return the definition directly, with identical behaviour.

In the x12n835per builder, the method sets up its columns and three indexes (batchnum_qIx, batchnum_qIx_2 and st835num_qIx). It then builds a TableDefinition for "x12n835per" in DbSpace.Default with typeof(x12n835per) and "dranerel", assigns it to tableDef, and returns that. The local does nothing. The same pattern repeats in the nm1, referenceitem, usergroupconfig, sapkeys and mkplcase* builders and others, sometimes under the names td or table. Returning the constructor expression directly is the least invasive cleanup and keeps every argument untouched.

The risk to avoid is changing anything while collapsing the statement. The column array order must still match Columns.All, as the comment says, and the index array and space arguments must stay exactly the same. So I keep the constructor call character-for-character and only drop the assignment. No test needs new behaviour. The existing schema or mapping tests should still pass, and they should confirm the returned definitions are equal to what they were before.